The service leaks resources in two places. Its registry setup, which checks for and creates the WIPNEM key and its Parameters subkey, leaves key handles open. On some paths it also opens a handle and never releases it. The workstation-user enumerations can return their results in several batches, and only the last batch's buffer is ever freed. This is a long-running monitor, so the leaks build up over time. All registry handles and every enumeration buffer should be released, and settings and enumeration results should behave exactly as they do now.

In the registry setup, CreateSubKey returns a RegistryKey, and each call result is thrown away without being closed. That happens once for "WIPNEM" and twice for "Parameters". When the WIPNEM key already exists, skey is overwritten by the OpenSubKey call for Parameters before the earlier handle is closed, so that handle is lost. If Parameters does exist, the handle opened to check for it is never closed either. My fix closes every returned key right away with CreateSubKey(...).Close(). I close the WIPNEM pointer before reusing skey, and I add an else branch so an existing Parameters handle gets closed. The code opens the key again later to read settings, so these early handles have no later use, and closing them changes no behaviour. A using block would also work. I stay with explicit Close calls because skey is reassigned several times in this block.

The two do/while enumeration loops keep going while result == ERROR_MORE_DATA. Each pass gets a new buffer in bufferStart, which overwrites the previous pointer. The NetApiBufferFree after the loop therefore only frees the final batch. I free at the end of each pass, after the entries are processed, but only when the result is ERROR_MORE_DATA. The last buffer is still freed after the loop, so there is no double free. For the first loop I still need to confirm that the free after the loop really follows the comment about NetWkstaUserEnum.

All of this depends on ERROR_MORE_DATA holding the real Win32 value. The constant is defined elsewhere as 564, which is wrong, and it has to become 234. Otherwise the loop never continues and the new per-batch free never runs. A test should check two things. A host with enough logged-on sessions to force several batches should list every user, and memory should not grow over repeated polls. Running registry setup over and over should not raise the process handle count, whether the keys are missing, partly created, or complete.